The data cache cannot be set up when the Lancer sources run on a non-Windows host. Setup assumes Windows throughout. It marks the cache directory hidden through file attributes, creates the full-size cache file with fsutil, and grants "Users" full control through a Windows access rule. The class also pulls in two Windows-bound namespaces it does not need. The cache should come up on other platforms with a correctly sized file, and Windows behaviour should stay exactly as it is today. Without a working cache, acquisition and reanalysis cannot run anywhere except Windows.

When the cache is set up, DataCache creates CacheDir and ORs FileAttributes.Hidden into the directory's attributes. It keeps an existing cache file that is already at least full size. Otherwise it calls CreateCacheFile, which relies on fsutil, and then checks the size again because fsutil can exit with 0 and still leave the file too small. That case is reported as error 131. In the finally block, if CheckCachefile passes, it calls File.GetAccessControl and adds a FullControl rule for "Users". On a non-Windows host there is no fsutil, and the Windows ACL calls and the hidden attribute don't map, so setup fails or throws.

I want to keep the Windows path intact and branch only where the platform matters. I'll add an IsWindows check based on Environment.OSVersion.Platform being Win32NT. Off Windows, a managed creator opens the file with FileMode.CreateNew and sets its length. It returns 0 the same way CreateCacheFile returns an error number, so the existing re-check that reports error 131 still covers it. The hidden attribute and the access rule are applied only on Windows. Both are about visibility and permissions under Windows, so skipping them elsewhere loses nothing the cache itself needs.

I could rewrite the whole file-creation path to be managed everywhere, but that would change proven Windows behaviour for no gain. Instead I'll make DataCache partial and put the platform helpers in their own file, so the main class barely changes. The same goes for SourceProxyManager and its nested IQData. I'm also dropping the DSPLComputationDeviceWrapper and DataFile usings, which this class doesn't need. In the same pass, CreateAndAddRecordSetInfo now takes its removed-record-set argument by ref rather than out. The two call sites therefore initialise removedRecordSetInfo to null before the call. I still need to check that the collection's implementation matches this signature.

There are a few edge cases. CreateNew throws if a file already exists. That is fine when the earlier logic has kept or removed an existing file, but I still need to check what happens to an existing undersized file before creation. The size passed to SetLength has to equal what CheckCachefile expects, or the re-check will report error 131 on every run. Because the access-rule guard now tests IsWindows first, an exception during setup on other platforms no longer reaches GetAccessControl in the finally block.

A test on a non-Windows host should run setup against an empty cache directory. It should assert that no exception occurs, that the error number is 0, and that CheckCachefile then reports a full-size file. A second run with that file in place should keep the file rather than fail on CreateNew. On Windows, the test should confirm that the directory is still hidden and the "Users" rule is still added.